The client can only take the user's data as a whole, at load time. When the game server sends what changed, such as an item gained or spent, a task updated or a user attribute altered, nothing applies it. The stores go stale and the screens cannot react. Each changed record should be added, updated or removed in the user's data, and listeners should learn which of these happened.

Today ObjectStorage only has Load. It fills _objects from the tree and then rebuilds every IStorageIndex over the values. To apply one changed record, I pull the index rebuild out into a private RebuildIndexes that Load calls, and add a Change method. An empty or null node means removal. I find the entry whose key's ToString matches the tree key, remove it, rebuild, and return the old record so the caller can still report it. If nothing matches I return null. Otherwise I deserialize the node and derive the key with _keyOf. If a record is already held under that key, I update it in place with ValueObjectSerializer.Update rather than replace it, so references that screens already hold stay valid. The out parameter reports Added, Changed or Removed.

On the caller side, UserDataMap gets a Change that dispatches "user", "userItems" and "userTasks" and publishes the events. A test should cover four cases: an update keeps the same instance, a removal of an unknown key returns null, indexes reflect every mutation, and a node that fails to deserialize returns null as Changed.